The block that draws health/energy bars and debug text boards over creatures is hard to read. Almost every value in it is wrapped in a `(float)` cast, even where the value is already a float: the vector components, the depth-scaled size, and the bar entries. The casts bury the actual arithmetic (bar widths, offsets, the right-aligned foetus-cost segment), which makes the code awkward to review or adjust. I want this drawing code tidied so the calculations read plainly, with exactly the same on-screen result: same sizes, colours, positions and thresholds.

The overlay code loops over two collections. For each bar entry it computes a depth-based `size` from `bar.Value.Z`. It clamps `(1 - Z) * 150 - 0.1f` to at most 0.7 and at least 0, then doubles it. Bars draw only when `size > 0.2`. A live bar (`bar.Key[5] == 0`) draws health and max health on a /50 scale, energy and max energy 4 * size pixels lower, and a foetus-cost segment clipped to health whose colour depends on whether `Key[4]` exceeds `Key[0]`. Corpse bars use a /25 scale. The debug text boards use the same depth formula without doubling and draw when `size > 0.1`.

Nearly every operand carries a `(float)` cast. `MathHelper.Max` and `MathHelper.Min` already return float when given float arguments. The components of `bar.Value` and `board.Value` are read as `.X`, `.Y` and `.Z`, and `board.Value` is declared as a `Vector3`, so those components are floats. The `bar.Key` entries are probably float too. I'll confirm that against the declaration of the bars collection before editing. If they were double, dropping the casts inside the `Vector2` constructors would stop compiling, which would itself flag the mistake. If they were int, `size * Key[n] / 50` would still evaluate left to right with float `size` first, so no integer division would creep in. The comparisons `Key[5] == 0` and `Key[4] > Key[0]` give the same answer either way. The outer cast on `Math.Min(...)` in the foetus-segment scale is also redundant once its arguments are float.

So the change is purely mechanical. I strip the redundant casts from the `size` computations, the position vectors, the scale vectors, the `Key[5]` check, the colour comparison, and the foetus-segment expression. I don't restructure anything else: no helper for the repeated `size * Key[n] / 50` pattern and no named constants for 50, 25 or the 4-pixel offset. Those might read better, but they mix a behavioural-risk refactor into what should be a zero-risk cleanup. I'm also leaving the `size * (float)1` literal casts alone. They are harmless, and the intent here is to remove casts on values that already have the right type, not to rewrite every expression. The existing comments stay, though the corpse-bar one is inaccurate: a /25 scale draws a bar twice as long as a live bar for the same value.

The edge cases to watch are all about evaluation order and type promotion. In the foetus-segment x offset, the parenthesised difference is multiplied by 4 and added to `X + 1`. Removing casts must not move any parentheses, or the segment would shift. The thresholds `0.2` and `0.1` are double literals compared against a float `size`. That comparison already promotes `size` to double, and it is unchanged. The `0.1f` and `0.7f` literals inside the clamp are already float.

Nothing outside this method needs to change. The types of the bar and debug-board collections are not touched, and no signatures move. The one thing I need to check elsewhere is the element type of `bar.Key`, as noted above.

For verification, the build must succeed with no new warnings. A visual check should show identical bars and labels at several camera distances. It should cover a creature close enough to show bars, one just past the cutoff where bars vanish, a corpse, and a pregnant creature whose foetus cost is both below and above its health, so both segment colours appear. If there is any harness that snapshots the sprite batch calls, the widths, positions and colours it records should match exactly before and after.